When a tile layer is resized only on the right or bottom edge, the saved mineralogy tile data is still shifted as if columns or rows were added on the left or top. Existing acquired data ends up on the wrong tiles. The data should shift only when the layer grows or shrinks on the left or top.

Right now the handler always works out columnDif as Columns minus OldColumns and rowsDif as Rows minus OldRows. It passes both to UpdateSavedTileDataWithOffset. The comment says this is the shift for growth on the left, but nothing checks which side changed. A resize on the right or bottom moves tiles whose indices never changed. The event args already carry Left and Up flags. So I keep the same difference and use it only when e.Left or e.Up is set, and use 0 otherwise. Shrinking on the left still gives a negative offset, as before.

An edge case is a resize on one axis only. That gives a zero for the other axis. The database service probably still runs an update with (0,0), which should leave everything in place, but I should check that. A test should resize on the right and on the bottom and confirm that saved coordinates stay the same. Resizing on the left and on the top, growing and shrinking, should still shift them by the size difference.